Several methods in the Echoes symbol code of the Liquid compiler use placeholder local names: item, tag1/tag2, signature1/signature2, subSignature1/2, liquidClass1/2 and s1 through s5. These names say nothing about what the values hold. In findMatch especially, a reader has to rely on a comment to know which side is the call's arguments and which is the declared parameters. The widening and narrowing rules are not symmetric, so that difference matters. The locals should be renamed to say what they hold, and nothing the compiler does should change.

The findMatch method takes two signature strings. A comment says the first is the call's argument list and the second is the declared parameter list. Yet the parameters are named signature1 and signature2, the split arrays subSignature1 and subSignature2, and the per-position entries tag1 and tag2. Every conversion rule depends on direction. For example, byte to short is allowed at Widen, and short to byte only at Narrow. So when a reader sees tag1 == "short" && tag2 == "byte", they must keep looking back at the comment to know which way the rule goes. The "subclass" wildcard applies only to the parameter side and "null" only to the argument side, and generic names hide that too.

I'm renaming signature1/signature2 to argumentSignature/parameterSignature, the arrays to arguments/parameters, the entries to argument/parameter, and liquidClass1/liquidClass2 to argumentClass/parameterClass. After that, the final IsClassA(argumentClass, parameterClass) reads as "the argument is a parameter type," which is the intended subtype check. I'm keeping the comment about which signature is which, because callers still pass positional strings. A more involved option would be a small struct, or separate argument and parameter type lists. That would touch every caller and is more than naming work, so I'm leaving it alone.

The other renames follow the same idea. In AddClass, the local Class becomes klass instead of liquidClass, because liquidClass is the name used elsewhere in the file for LiquidClass enum values such as the out-style locals in the tag parsing code. Reusing it for the Class record invites confusion. In the abstract-method scan, item becomes method. In the generic-tag parsing, tag1/tag2 become classTag and subclassTag, matching the liquidClass/liquidSubclass they feed. In writeSymbolTableToDisk, s1 through s5 become column names, and the foreach variable becomes field.

I need to check for shadowing and collisions. findMatch has no existing local named argument or parameter. The tag-parsing block already uses liquidClass and liquidSubclass, so classTag and subclassTag must not clash with anything in that method's scope. In writeSymbolTableToDisk, the loop variable field has to stay distinct from the fields collection it iterates. These are all private locals and a private method's own parameters, and findMatch's parameters are passed positionally as far as I expect. Still, I'll search for any named-argument calls to findMatch using signature1: or signature2:, since those would stop compiling.

Behaviour must stay identical. The Trim characters, the RemoveEmptyEntries split, the length check, the '=' stripping when both sides carry it, and every MatchState threshold and type pair keep their exact order. The header string, the 20-character padding, the two-space separators and the 108-character rule in the symbol table dump also stay the same.

For tests, I'd pin down findMatch across directions. At Widen, byte against short should match and short against byte should not, while at Narrow short against byte should match. At Narrow64, long against int should match, and at Narrow it should not. "null" as an argument should match any parameter, and a "subclass" parameter should accept any argument. An argument list with a different count should fail. A golden comparison of the symbol table file before and after the rename would confirm the output is byte-identical.